Test helpers can only start the program once. Calling the start helper when the start form is already open starts it again. Logging in after the login form has been hidden or closed can stall or find no visible form. Tests that start or log in after other tests have run should work reliably.

Today StartProgram always sets UserLoginFlag, shows Forms.FrmStartup and waits until a visible FrmStartup2 appears. LogIn only calls it when no FrmStartup2 is among the open forms. The gap is the state a previous test leaves behind. If the start form is still open but the login form was closed after a login, LogIn starts the program a second time. The wait for a visible FrmStartup2 then probably depends on startup code that may not run again. New tests also call StartProgram directly, so it has to be harmless when the program is already running.

I'll make StartProgram return early when a FrmStartup is already open, and have LogIn always call it. On that early path nothing guarantees a visible login form, so LogIn shows Forms.FrmStartup2 before filling in the fields. The Enter-key test in StartupTests repeats the same pattern, so it needs the same two edits. A test should check two things: calling StartProgram twice opens only one start form, and LogIn still works after an earlier test has logged in and the login form is gone.